Deleting an encounter can quietly go wrong. The delete validation returns a fresh result that doesn't carry our errors list. Any failures logged by the follow-up deletes never reach the caller. The transaction is also committed even when some of those steps failed, so partial deletes persist.

Separately, GetEncounter shows the rendering provider's description as the "refer provider name" instead of the referring provider's. Adding an encounter also ignores a failure code from ng_add_account.

Deletes should report failures and leave data untouched when a step fails. The refer name should be correct, and account-creation failures should stop the add.

Today the delete method builds a result with an errors list, then overwrites `result` with whatever `ValidateEncounterDelete` returns. When validation fails, returning that is fine. On success, though, the later steps (such as the appointment update that adds `Resources.ErrorUpdateAppointments`) append to the local `errors` list, and the caller's result no longer references it. After those steps the code calls `CommitSmartTransaction` unconditionally, so a half-finished delete is committed and reported as success.

My fix is small. Right after validation succeeds, I attach the local `errors` list to the new result with `result.Errors = errors`. I could instead copy the validation result's fields into the original result. Reattaching the list is less intrusive, though, and it keeps every existing `errors.Add` call working as it is. At the end of the transaction I commit only when `errors.Count == 0`. Otherwise I call `RollbackSmartTransaction` and set `result.Succeeded = false`. One case I need to keep in mind is any errors that might already sit in `errors` before validation. Those would now force a rollback too, which seems right, but I want to check what gets added earlier. I also need to confirm that `RollbackSmartTransaction` exists on `DatabaseClient` with that name.

In GetEncounter, the `ISNULL(provider_mstr.description, pe.refer_provider_name)` expression reads from the join on `rendering_provider_id`. The join gives the rendering provider's description, not the referrer's. I have two options. One is a second aliased join on `refer_provider_id`. The other is a scalar subquery against `provider_mstr` keyed by `pe.refer_provider_id`. I'll use the subquery because it leaves the existing join and its unqualified columns (`salutory_name`, `degree`) alone. A second join to the same table would likely make those column names ambiguous. When `refer_provider_id` is null or doesn't match a row, the subquery yields null and the stored name still applies. I'll also update the doc comment so it says "referring provider's description".

In the add path, `ng_add_account` is executed with its output parameters thrown away, so `po_result_code` is never checked. I'll build the parameters as an array and keep the reference. After the call, if `acctParms[0].Value.GetInt32Safe()` is non-zero, I throw an `ApplicationException` that includes the message from `acctParms[1]`. Throwing fits here because it's the failure path this add method already uses, and the comment says it rolls back the add. I still want to confirm that the surrounding catch really does roll back. The cast to `NGValue` for the message follows how output values are read elsewhere, but I should check it holds when the message is null.

Nothing outside this file has to change. I still need to look at callers that inspect `result.Errors` after a successful delete, since they may now see errors they never saw before.

Tests should cover four things. First, a delete where a later step fails should return `Succeeded == false` with the error in `Errors`, and the encounter should still exist afterward. Second, a clean delete should still commit. Third, GetEncounter with different rendering and referring providers should return the referring provider's description, and should fall back to the stored name when no provider matches. Fourth, a non-zero `po_result_code` from `ng_add_account` should cause the add to fail without persisting the encounter.